The scripted test player can click, touch and press keys, but it has no way to drag the pointer. So there is no test that a mouse drag pans the camera without selecting whatever lies under the pointer. Scripts need a drag command that takes a pixel offset (DX, with an optional DY) and runs it over several frames, like a real user would.

The command switch in Player sends each scripted word to a helper. "click" moves the mouse to an object, holds the button down for a frame and releases it. Nothing in Player holds the button down while the pointer moves, so a camera pan cannot be scripted. I want a drag that starts from the current pointer position rather than from a named object. That way a test can place the pointer itself, for example over the basement entrance cell, and then check that releasing after the drag selects nothing. The argument is DX with an optional DY. I split the total into five equal steps, advancing one frame before each move, then release after a final frame. A single jump would not look like a drag to code that tracks movement from frame to frame. Parsing uses InvariantCulture, as "wait" does.

A new test drags 100 pixels from over the entrance cell. It asserts that the camera's x position changed and that SelectionManager has no current selection. For the camera to follow a pan, the navigation bar setup in the scene builder probably needs analogControl turned on. The district-cell test can then check that clicking a cell again after panning away brings the camera back.